In the new-dossier dialog, a three-character name without a local server still leaves OK enabled, with no complaint about the name. A connection-string error also stays, and OK stays off, after "local server" is unticked. The dialog should recheck on both.

Today connectionstringMemoEdit_Validating, which probably checks both the dossier name and the connection string, sets the error on the memo and switches acceptButton. It only runs when the memo itself validates. Focus can leave naamDossierRxTextEdit without the memo ever being validated, so a three-letter name goes unchecked. onPremCheckEdit_CheckedChanged only enables or disables the memo and azureVmCheckEdit, so an error stays stale after the box is unticked. Rather than copy the checks into new handlers, I hook the same handler to the name field's Validating event in the designer code. I also call it directly from CheckedChanged with a fresh CancelEventArgs, passing the memo as sender.

Tests should pin down two cases. First, "abc" as the name with no local server keeps OK disabled and shows an error containing "minstens vier karakters". Second, after ticking the box, typing a connection string and unticking it, OK is enabled and the memo's error is empty.